Repairing the root part of an instance DB crashes with a null reference when no source block can be found, either from the declaration or from the service provider lookup. Repair should finish and log the initialized IDB even though the source name is unknown.

In the IsInstanceDB branch I take declaration.SourceBlockOfIDB and fall back to ServiceProvider.GetSourceBlockOfInstanceDb(blockCoreObject). The comment there already admits that both can be null, and then GetName is called on null and throws. The exception stops the repair before it can return RootPartState.Repaired. The only thing that needs the source block here is the log message. So the fix is to use a null-conditional call and pass a possibly null name to LogInitializedIdbBlock. The block is still reported as repaired. I'm not adding an early return or an error state, because the missing source block doesn't stop the repair itself. I'll also update the comment so it no longer describes the crash.

The DOL variant of this root-part check has the same pattern, with sourceBlockOfIDB.GetName() feeding logger.LogInitializedIdbBlock, so it gets the same fix. I still need to check that LogInitializedIdbBlock handles a null name cleanly. A test should cover an instance DB where both lookups return null and assert that the result is Repaired, with no exception and a log call made with a null name.